Persons whose code puts them in the walking, guarding or attacking state under those names get stuck: no clip matches their state number, so their loop never ends and no strike lands. They should walk, guard and attack like any other person.

Today Person gives WALK, ATACKING and GUARDING their own numbers (8, 10 and 11), next to the subclasses' states 5 to 7. The clip table keys its clips on the animator's life, which is Person.State. It has rows for LIVE (2) and ATACK (3) but none for 8, 10 or 11. So a person whose State takes one of these values plays no clip, and the ChangeState, AtackOponent or ChS that should end the loop never fires. These names are most likely just other names for living and attacking. I will make WALK and GUARDING equal LIVE, and ATACKING equal ATACK. Adding table rows for 8, 10 and 11 would mean inventing clips the code nowhere describes. WIN stays 9.

Aliasing has a cost. Any switch that already has a case for LIVE and also one for WALK or GUARDING, or for ATACK and also ATACKING, will stop compiling because of duplicate labels. Comparisons that told these states apart will also merge, so those sites still need a look. A test should check two things on a guarding Wolf. Its life should read 2 and its loop should fire ChS. When it attacks, it should fire AtackOponent at 0.5 s and the end of the attack at 1 s.